The UI scripts wire their button and toggle listeners by wrapping each handler in an explicit `new UnityAction(...)`. That adds noise and forces an extra `using UnityEngine.Events`. This is a cleanup only: listeners should be registered with plain method groups and behave exactly as before.

In UI_ResultDefeated, OnAnimationOver registers ReStart, LevelUp, ReturnMenu and Reborn on their buttons' onClick. Each one is wrapped in `new UnityAction(...)`, and that wrapper is the only reason the file imports UnityEngine.Events. C# converts a method group to the delegate type the parameter expects, so passing `this.ReStart` directly builds the same delegate. I'm not changing any handler. I'm also not adding RemoveAllListeners, which would change behaviour on repeated calls.

The same pattern sits in UI_ResultVictory, UI_Resurrection, UI_LevelUp and UI_Setup. The Setup toggles use `UnityAction<bool>`, and the Resurrection video callback uses `AndroidSDKGameEvent<bool>`. I'll change them all in the same pass and drop each now-unused import. Before dropping an import, I need to check that nothing else in that file still uses a type from UnityEngine.Events. There is one edge case. If a call to the SDK method or AddListener resolves to more than one overload, the method group could become ambiguous, so every call needs to compile cleanly. Behaviour stays the same, so a test only needs to confirm that clicking each button still calls its handler.